Several names in the play screen's controller no longer say what the code does. The word-result feedback shows the played word as plain text, yet the helpers that clear and colour it still talk about "letter holders" and a "holder background". A loop variable in the autoplay routine is a single capital letter. Anyone reading or debugging the correct, extra-word, already-played and wrong feedback is pointed at UI elements that do not exist. The names should match the current behaviour so the code reads honestly. Nothing visible to the player should change.

The controller now shows the word being built in a single text field, playedLettersText. ShowPlayedWord clears it, sets it to mid grey and fills it in. The four result coroutines, WaitAndClearSelectedLettersCorrect, ExtraWord, AlreadyPlayed and Wrong, each set a colour, wait 0.75 seconds and clear it. The helpers they call, ClearLetterHolders and SetHolderBackgroundColor, only set playedLettersText.text to empty and playedLettersText.color to the given colour. There are no holders, and nothing touches a background. The names probably date from an earlier layout, and they now mislead: a reader looking for a background image or a row of holder objects will not find one. In autoplayword the loop variable L over cakeLetters.GetCakeLetterList() is just terse.

I'm renaming the helpers to ClearPlayedWord and SetPlayedWordColor. That pairs them with ShowPlayedWord, and the played-word idea already names the method that fills the same field. I'm also renaming L to cakeLetter. The alternative the code suggests would be to inline the one-line helpers into each coroutine. That would spread direct writes to playedLettersText across five call sites and lose a single place to change later, so renaming is the smaller, clearer step. The coroutine names keep "SelectedLetters". I'm leaving them alone for now because they may be referenced elsewhere, and that needs checking before touching them.

Both helpers are private, so every call site should sit in this class: ShowPlayedWord and the four coroutines. A project-wide search for the old names is still worth doing, in case a string-based lookup refers to them. The colour values, the 0.75-second waits and the mid-grey in ShowPlayedWord stay exactly as they are. The same kind of tidy-up is going into a few other scripts at the same time, such as local variable renames. Those are independent and carry no behaviour change either.

Since this is a pure rename, a test only needs to confirm that behaviour is unchanged. After each kind of played word, the text should take the expected colour, then be empty after the wait. Autoplay should still collect the same letters from the cake letter list. A compile is the main check that no call site was missed.